The SQTP file that production generates for serial numbering does not hold valid data records: each entry's serial sits where the record type belongs. Every line should be an ordinary data record with the serial stored low byte first, so the programmer writes the right serial.

Each line is built as "0", then the five-hex-digit address, then the entry number (i + 1) as four hex digits, then fixed zeros, week and year. Right after the address come the record-type characters, so the serial's high byte lands in the record-type field and only its low byte reaches the data. The record is therefore not type 00, and the serial is split and written big-endian. I will keep the same line length and the same place for week and year. I write "00" as the record type, then (i + 1) & 0xFF followed by (i + 1) >> 8 as two-digit hex. The padding after the serial shrinks from six zeros to four, and getCheckSum still runs over the whole line.

One edge case needs care. If nrOfEntries goes past 0xFFFF, the high part no longer fits in two digits and the line gets longer. This probably needs a check on the allowed count. A test should generate a file and then check three things in every line: the type is 00, the first two data bytes read back low byte first as the entry index counting up from 1, and the checksum is valid.